On the select screen, the SP counter on the top bar's SP button does not show how much SP the player has, and it does not change when SP is bought in the SP shop. Players can't see what they own or whether a purchase worked. The counter should show the saved SP as soon as the screen opens and update straight after each purchase.

The SP shop already takes the coins, adds to playerData.sp and saves it; the existing test shows that through the reloaded data. Nothing writes that value into the top bar's label, though. SelectSceneContainer owns spLabel but never sets it when it starts. The CoinManager method that adds SP saves the data and stops there. I'll set spLabel from playerData.sp in SelectSceneContainer's Awake, right after _instance is assigned. I'll also refresh it through SelectSceneContainer.Instance each time CoinManager adds SP. Refreshing only when the popup closes would leave the number stale while the player is still buying. One thing still needs a look: whether anything outside the select scene adds SP through this path, since Instance would not exist there.

The test should check the label at every step, not only the saved data. So I'll give the player 1500 coins and check the label first reads "1". Buying SpItem0 should make it "2", and a second buy should make it "3". That leaves 500 coins, which is short of the 5-SP pack, so clicking SpItem1 must open ShopPopup instead. After a reload the saved data should hold coin 500 and sp 3.